The check that compares two stamp-out directions only works through an object instance, so code that just needs to know whether two directions match cannot reuse it. It should be callable without an instance, and the stamp-out axis rebuild decision must behave as it does today.

Right now the rebuild check forces a recreate only when none of these hold: forceRecreate is already set, we are in an interactive situation, or the current stampOutAxisZ is zero, NaN or infinite. When it does apply, it fires if the stored lastStampoutAxis is zero, NaN or infinite, or if it differs from the current axis according to this.AreStampoutDirectionsEqual(..., false). The comparison depends only on its arguments, so I am making it static and sharing it. C# rejects calling a static member through `this`, so this call has to become an unqualified call. I prefer that to a thin instance wrapper, which would duplicate the entry point. The rest of the condition stays exactly as it is.

Any other place that calls the helper with `this.` probably needs the same edit, and I still need to search for those. Alongside this, UpdateDistanceMarkerState gets a default of false for forceRecreate, so callers can leave it out. A test should pin down that a changed axis triggers a rebuild and an equal axis does not. It should also cover that a zero or NaN stored axis triggers one, and that a zero or NaN current axis, or the interactive flag, suppresses it.